The main view model subscribes to the LocalizationService singleton's LanguageChanged event with an anonymous lambda and never unsubscribes. After the view model is disposed, a language switch still runs its refresh logic, and the singleton keeps the dead instance alive. Disposing the view model should fully detach it from language changes, the same way it already detaches from network change notifications.

Right now the constructor hooks LanguageChanged with an inline lambda. That lambda rebuilds the localized slot labels, emotion tags, voice list and item texts, calls RefreshAiStatusBadge, and raises OnPropertyChanged for RecordButtonText. Dispose removes the NetworkChange handlers and then disposes _studioService, but it cannot remove the lambda because nothing keeps a reference to it. LocalizationService.Instance lives as long as the process, so every view model ever built stays reachable through that delegate. Each one also reacts to later language switches and calls into a studio service that has already been disposed. The network handlers are named methods, so they can be removed. Turning the language handler into a method as well would work, but it captures a fair amount of constructor context. A smaller change is to store the lambda in a readonly EventHandler field, subscribe with that field, and unsubscribe with the same field in Dispose.

I put the unsubscribe next to the network removals, before _studioService.Dispose, so no language refresh can reach the service once its teardown starts. A test should create the view model, dispose it, raise a language change, and check that no PropertyChanged for RecordButtonText fires. It should also check that the instance can be garbage collected afterwards.